In LogBehaviour, the loop that releases the log's rigidbodies names its loop variable `logPieces`, which reads like a collection even though each pass handles one piece. Together with similar misleading local names elsewhere in the scripts, this makes the code harder to read. The names should say what the values are, and behaviour must not change.

When this triggers, LogBehaviour walks every Rigidbody under `transform.parent`, siblings included. It turns off `isKinematic` on each one, zeroes its velocity and pushes it down with `AddForceAtPosition` at this object's position. Then it plays the clip and deactivates itself. The variable holds one body per pass, so the plural `logPieces` misreads it as the whole set. I'm renaming it to `logPiece` and leaving every statement the same: the same rigidbody query, the same force vector, and the same order of audio and deactivation. This is only a local rename, so no other file and no serialized field is affected.

It belongs with the other scripts' cleanups. VoidPullDoorActivation has a local `root` that shadows the field `this.root`, and it becomes `parentPosition`. ForestButtonBehaviour's `newPosition` becomes `loweredPosition`. No new test is needed. The only check is that the project still compiles and that the log still drops once when triggered.